The count of how many of a set of objects are active is written twice: once in Program's top-level code and once in the tests' Jobs class. The runner and the tests should share one copy of that check, kept with the shared scene-building code, so the two cannot drift apart.

Right now Program has a local static Shown at the bottom of its top-level statements, and Jobs has a private static Shown with the same body. Both count the GameObjects whose activeSelf is true. Scenes is already the shared helper that Program and the tests both call for Run and the scene builders, so I'm making Shown a public static method there. It takes params GameObject[] and uses Count from System.Linq, which Scenes doesn't import yet, so it needs that using. It could also go into some separate test utility, but Program isn't a test project and it already depends on Scenes.

Then every caller switches to Scenes.Shown: the two Console lines in Program and the star assertions in Jobs. Both old copies get deleted. In Jobs, the freed slot can hold a small ButtonSprites helper for the pause-menu sprite comparisons, which repeat the same projection twice. Behaviour shouldn't change, so the existing star-count asserts (0, 1, 2 and 3) are what pin this down.